The launcher form's startup and setup code is cluttered. It has redundant casts, throwaway aliases of `this`, and a reused temporary `Size` variable. This makes simple, mechanical code hard to read and maintain. It should be tidied into plain, idiomatic statements with no change in behavior.

Right now `Main` casts a fresh `LauncherForm` to `Form` before passing it to `Application.Run`, which already takes a `Form`. The constructor stores `this` in a local named `form` just to call `InitializeComponent`. `Dispose` casts `components` to `IDisposable` even though it can be disposed directly. `InitializeComponent` creates two aliases of `this` and one `Size` variable that is reassigned, only to set `AutoScaleBaseSize` to 5×13 and `ClientSize` to 128×70. None of this indirection changes what the code does. It just hides intent.

I'll drop the casts and aliases and assign the two sizes inline, keeping the same values. Ordering matters here: the `Load` handler is still attached before `InitializeComponent` runs, and `MaximizeBox`, `MinimizeBox` and `Name` stay as they are. The same alias-then-return pattern appears in a couple of `text` property getters elsewhere, so I'll collapse those too. No logic changes, so a quick check that the form still opens at the same client size is enough.